The membership class's login and admin checks use throwaway local names like `c` and `test` that say nothing about what they hold: one is a service caller, the other the user's membership cookie. The same vague naming recurs in the sign-up and category-seeding controllers. I want these locals renamed so the code reads clearly, with no change in what any check does.

Today `IsLogin` creates an `XObjsCaller` named `c` and searches "Users" for the current `UserId`. `IsAdmin` reads the "User01" cookie into a variable called `test`. Inside the `OnlineLock`, it compares `test.UserId` against the `OnlineAdministrators` entry keyed by `AdminKey` plus "SP" plus the host. Nothing is broken; the names just hide intent. `test` reads like leftover debugging code, even though it drives the admin decision.

I'll rename `c` to `caller` and `test` to `userCookie`. Every use of `test` has to change: the `UserId > 0` check and the final equality both sit in the `if` under the unbraced `lock`. I'll leave that structure and the `try` exactly as they are, so the rename stays purely mechanical. To keep the project consistent, I'm making matching renames in the other controllers: the same `test` cookie in `SignUpController.Index`, `hpass`, `us` and `mc` in the login action, and `adcat` in the category seeding.

No new test is strictly needed. The code should compile, and `IsLogin` and `IsAdmin` should return the same results for a logged-in user, an admin, and a missing cookie as before.